When one queued Execute command fails, the batch writer leaves the database in a state where later queued writes do not land. Disposing the batch while a large write is still running can also close the connection mid-write and lose rows. I want later items to still be written after a failure, and closing to wait until the in-progress write finishes.

Right now the batch thread calls TryDequeue before it processes an item, so the queue looks empty while that item is still being written. Whatever checks completion, probably IsComplete, then reports done too early. I'll switch to TryPeek, do the work, and only then dequeue, so the item stays visible until it is finished. In the catch blocks of RemoveItem and Execute, the error is only logged and ret is set to false. A failed statement probably leaves the connection's transaction open, and then the next batch's writes are stuck inside it. Calling _dbConnection.Rollback() in both catches clears that state.

Dispose sets _runningBatch to false, signals the event, sleeps 50 ms and closes the connection. That is a guess at timing. I'll join _batchThread instead. Dispose could run on the batch thread itself, and joining there would deadlock, so I skip the join in that case. The test should run a bad delete followed by an insert and check that the row lands. It should also dispose during a 20000-row insert and then confirm all rows are there from a fresh connection.